The component raises an error whenever no fixed mesh with density is supplied, even when the user only wants void meshes or leaves the fixed inputs empty. The error should appear only when a fixed mesh is given without a density, or a density without a mesh.

Right now the fixed group is handled only when both FixedMesh and FixedDens have data. Every other case falls into the plain else branch and adds the "No mesh for provided density…" error. That includes the case where both trees are empty, which is legitimate when only VoidMesh is used or nothing fixed is wanted. So a valid void-only setup is flagged as an error. The existing comment even says the error fires "even when void meshes are present".

The fix is to narrow the else into an else-if that fires only when exactly one of the two counts is positive, the true mismatch case. I keep the both-present branch and the error text as they are and update the comment. When both are empty, nothing happens in this block and somethingOut is not set here. Any later "nothing output" handling probably still needs a look. A test should cover four cases: both empty (no error), mesh only and density only (error each), and both present (processed, no error).